Our picker pages (warehouse, department, staff, customer category and others) name the base-info selector page contract IXWBaseInfoSelectorPage through XWSelectorEdit, which ties every picker to that one control. Pickers should be able to name the contract on its own. Each picker must still open, and return its chosen rows, exactly as it does today.

Right now KtypeColumnSelectorAction and DtypeSelectorAction implement XWSelectorEdit.IXWBaseInfoSelectorPage alongside IBaseInfoSelectorPage. Many sibling actions do the same, among them StypeSelectorAction, CTypeSelectorAction, BillEtypeEditSelectorAction, BillEtypeMultSelectorAction, TcBasePageAction and AcAssetBusinessTypeSelectorAction. KtypeSelectorAction goes further and spells out Galbenia.Windows.Controls.XWSelectorEdit.IXWBaseInfoSelectorPage in full. Some files also import Galbenia.Windows.Controls.XWSelectorEdit.PlugIn. As the interface moves out from under XWSelectorEdit, probably into a namespace these files already import, every qualified reference breaks.

I could add a using alias in each file, but writing plain IXWBaseInfoSelectorPage is simpler and drops the dependency on XWSelectorEdit entirely. I need to check that only one type with that name can be resolved, so the short name is not ambiguous. Any PlugIn import that is now unused or broken must go too. PtypeSimpleSelectorAction implements only this interface, so it needs the same care. The test should confirm the project builds. It should also confirm that each picker opened from a selector edit is still seen as a selector page and still hands back ReturnRowData, in both single and multi mode.